In the ruins map, a player walking up the rubble ramp toward the slab does not end up standing on the slab at the top. They may stall, drop through, or never climb past the ramp's upper edge. The ramp should be walkable from its foot to its top, leaving the player grounded at slab height just past the top edge, so the ruins route can actually be traversed.

The failure shows up when a player walks the ramp. Game.Start in Waves mode spawns a player. Taken from the "RubbleRamp" object's mesh, the slope probably rises along the ramp's local -x, with its high end at b.min.x and its top at b.max.y. Something in the ramp's collider, or in how the motor handles that slope and the step onto the slab, stops the player from arriving grounded on top. I still need to check whether the collider matches the mesh, or whether the motor's slope or step limits reject it. I plan to fix the geometry or collision so that the collider follows the visible mesh. Tuning the motor globally just for this one ramp is the alternative I want to avoid.

The test should follow a real player's path and not be tied to fixed coordinates. It places the player a step beyond the foot (b.max.x + 0.6) in ramp-local space and faces them toward the ramp's uphill direction. It then drives forward input through GInput.Virtual, keeping the player invulnerable, until they are 0.3 past the top edge, with a 5-second cap. Input then goes idle and the player settles for half a second. The assertions are: Grounded is true, local x is past b.min.x, and local y is within 0.1 of b.max.y. Working in ramp-local space keeps the test valid if the ramp is moved or rotated.